A hard touchdown should hurt the helicopter according to how fast it hits. Coming down at 3 a frame while moving back at 3 should cost about 15 life per unit of speed on each axis, roughly 90 in total. The sideways part must count too, so rough landings are punished consistently.

The mission test already flies the helicopter to the base and checks that `landedAtBase` holds with `h.life` above 98 and that the level completes. That covers a gentle landing only. Nothing pins down what a fast touchdown costs, and the landing damage code still needs a look to see whether it weighs the backward speed as well as the vertical one. I want the rule to be 15 life per unit of speed on each of the two components, so a landing at (-3, 3) costs about 90.

I will extend the same test rather than write a new scenario, since the helicopter is already sitting at x 2626 over known ground. I `Put` it 200 above, read its life, then set the position to 66 above and the velocity to (-3, 3) in a single `game.Run`, so no frame slips in between. Gravity and any collision response on the way down can shift the impact speed a little. So I wait for `h.landed` and accept a loss between 88 and 96 instead of exactly 90.